Checking model states on part and assembly documents currently fails or finds nothing, because the code reads the model-states collection one level too deep. The check should read the model states directly from each component definition, so documents that have model states are reported correctly.

Right now, for both the part and the assembly branches, the code takes partCompDef.ModelStates (or asmCompDef.ModelStates) and then reads a second ModelStates property off that result. The component definition's ModelStates is probably already the collection I want, so asking it for another ModelStates is a wrong double hop. Through late binding that most likely throws at runtime or yields null, which means the "modelStates != null" branch never does its work. The fix is to cast the component definition to dynamic once and read ModelStates a single time, binding the result to the same modelStates variable so whatever follows the null check keeps working unchanged.

I use dynamic rather than the typed property because the surrounding code already relies on late binding here, probably because the API surface varies by version. Both branches need the same fix. A test should run against a part and an assembly that have model states and confirm they are found without a binder exception. It should also cover a document where the property comes back null.